The CoverPoint class uses vague local names like `go` and `text` in its HUD prompt and timer methods. In one method, `text` is a string. In the next, `text` is a HUD text component. This makes the code easy to misread when tracing how the cover point prompts and the level timer are set up. I want these locals renamed so each name says what the value is, and is not reused for different kinds of object across nearby methods. Behaviour must stay exactly the same: a readability cleanup only.

Three places in CoverPoint follow the same pattern. Each fetches a HUD element by name through `HUDManager.GetHUDElementObject`, null-checks it, and then pulls a component off it. All three store the object in a local called `go`. The kill-requirement prompt method then puts the `HUD_3DTextBase` component in a variable named `text`. The very next prompt method uses `text` for the localized string from `TextManager.Msg(coverPointTextPrompt)`. A reader moving between the two methods sees the same name mean a component in one and a string in the other. That is the confusion I want to remove.

I am choosing names by role, not by type. The prompt elements become `promptObject` and the timer element becomes `timerObject`. In the kill-requirement method the component becomes `hud3dText`, which matches the name the second method already uses for the same component type. The localized string becomes `promptText`. `timer`, `sb` and `key` are already clear, so I leave them alone.

I could pull the shared "show, fetch, get component, set text" sequence into a helper. That would cut the duplication, but the two prompt methods differ: one builds a string with a `<COUNT>` replacement and only runs when `targetKills > 0`, and the timer path goes on to do other work. A helper would change structure, which is more than this cleanup calls for. Renaming keeps the change mechanical and easy to review.

Every rename is local to its method, so nothing outside these methods needs touching. The one check I need is that no new name shadows a field or another local. `promptText`, `promptObject`, `timerObject` and `hud3dText` look unlikely to collide, but I will check the rest of the class to be sure. No new test is needed, since logic, conditions and HUD element names stay identical. The existing behaviour that matters still holds: the prompt text is set only when the component exists, and for kill requirements only when `targetKills > 0`. A successful build is the main confirmation.